Mini-program dine-in orders pushed to the POS lose the guest count and the address or service type that the customer gave. The order built from the push should carry both values from the start, so that later processing of the order sees them.

Right now the push handler builds the local SaleOrderData through ConvertToSaleOrderData, passing orderNo, deskData, deskDataList, cymend and lMemo. It then sets FromType to MiniApp_Desk and State to Waiting, and only afterwards checks whether request_.personnum is greater than 0. The request's addRessType is never passed into the conversion. Anything that happens inside the conversion, such as line items or desk data, therefore cannot depend on the guest count or the address type. I will add request_.personnum and request_.addRessType as parameters to ConvertToSaleOrderData and let it set both fields, rather than patching more properties onto the object after it is built.

The conversion method and any other callers still need a look to decide whether the new parameters should take defaults. The existing check on personnum > 0 probably stays as it is. I should also confirm what a personnum of 0 does inside the conversion, and what happens when addRessType is missing. A test should push a request with a known personnum and addRessType, then confirm the saved order carries both values. It should also confirm that FromType and State are still MiniApp_Desk and Waiting.